The calculator code is full of casts that do nothing. Cell reads from the data tables are wrapped in string casts, combo-box indexes are cast to int, and the aperture list is cast to a string array on every access. This makes long, already hard-to-read lines even harder to scan, triggers redundant-cast warnings, and suggests type conversions that are not really happening. I want these needless casts gone throughout the code, including the CCD data and aperture report handlers, so the code reads plainly and builds cleanly. Every label, report and image must come out exactly as before.

In the CCD facts handler, the code reads seven cells from `_tblccd` for the row given by `var_row`. The first is the camera name for `_labccdcam`. The rest are sensor size, pixel size and pixel counts, stored in `var_ccdx`, `var_ccdy`, `var_pixx`, `var_pixy`, `var_horl` and `var_verl`. Each call to `GetCell` is wrapped in a `(string)` cast. In the aperture handler, `var_item` is read as `((string[])var_apt)[(int)_cmbaperture.SelectedIndex]`, which casts both the array and the index. Neither cast converts anything. They are noise on lines that are already very long.

The same pattern appears across the project. There are `(string)` casts on `GetCell` in the binocular and eyepiece code, `(int)((double)SelectedIndex)` on a combo index, `(double)1` and `(double)2` literals in expressions whose other operand is already a double, `(int)` around `Width + 10`, and an `(System.Drawing.Image)` cast on a bitmap passed to the `Bitmap` constructor. Since this is one cleanup, I'll make it everywhere in one go rather than file by file. That way the code base stays consistent.

Before dropping the casts I need to check two things. The first is that `GetCell` is declared to return `string`. Elsewhere its result is cast with `(string)` before being assigned to `_txtoc.Text`, so that line does not settle it, and I'll check the signature. The second is that `var_apt` is declared as `string[]`, so indexing it directly gives a string and `var_item` keeps its type. `SelectedIndex` is already an `int`, so the index needs no cast.

I prefer removing the casts outright to replacing them with `.ToString()` or `as string`. The first alternative changes behaviour when a cell comes back null. `.ToString()` would throw. `as string` would only hide the same no-op behind different syntax. With no cast, a null cell still flows into the `== ""` checks exactly as before. When it reaches `"  Data - " + ...`, concatenation treats null as an empty string either way.

Edge cases are mostly about keeping behaviour the same. If `_cmbaperture.SelectedIndex` is -1, indexing throws exactly as it did, and the surrounding try still handles it. The `(int)` conversion of the parsed `var_row` and `(int)((_cmbcam.SelectedIndex)-(1D))` really do convert a double to an int, so those stay. So does `(double)_numseeing.Value`, a decimal-to-double conversion, and `((int)var_key[0]).ToString(cul)`, whose output text depends on the cast. In the key-press check, comparing the char directly with 43 and 57 gives the same result as comparing it as a double. For the literal casts, `1/(2*x/1000D)` already computes in double because `x` comes from `double.Parse`.

A test should confirm that nothing visible changes. For a chosen CCD row, `_labccdcam.Text`, `var_lineres`, `var_pixels` and the sensor-class text should match the current output. For each aperture choice, the same `aperture/j…mm.jpg` and `s…mm.gif` image paths should load and the theoretical-performance report should read the same. The performance form should show the same numbers for `var_linres` and `var_ccdres`. The project should also build without the redundant-cast warnings these spots trigger today.